Callers that work through the IDrawableShape interface cannot reach several things the concrete shapes already use: the parent visual the shape is drawn in, the pen for its outline, and the frame its decorator draws in. They also have to spell out every argument to Commit, Move and UpdateOpactity, even though the implementation's defaults make most of those calls the same. The interface should expose these members and carry the same defaults, so code written against it compiles and behaves as code written against the shapes does.

Today IDrawableShape declares Commit(bool revertLastPoint, bool normalizeShapeOnly), Move(deltaX, deltaY, refreshDrawing) and UpdateOpactity(opacityOption, opacityLevel) with no defaults. The shape class that implements them is changing to take defaults: false for both Commit flags, true for refreshDrawing, and 1.0 for opacityLevel. In C# an optional value on a class method does not carry over to a call made through an interface reference, so callers holding an IDrawableShape (handlers, the drawing utility, the shape creator) would still fail to compile when they omit those arguments. I am putting the defaults on the interface and making them match the implementation exactly. If they differ, a call gets a different value depending on the static type it goes through, and that is hard to track down.

I am also adding Parent (a DependencyObject), BorderPen (a Pen) and a settable BoundingFrame (a Rect), so code that only has the interface can find the visual container, the outline pen and the decorator frame without casting to the concrete type. Every implementer of IDrawableShape must then provide these three members; the other implementers, and any mocks, still need a look. A test should call Commit(), Move(dx, dy) and UpdateOpactity(option) through an IDrawableShape reference. It should check that the shape is committed as if both flags were false, that the move refreshes the drawing, and that opacity is set to 1.0. It should also check that setting BoundingFrame is reflected when the property is read back.